Several methods in the battle class use vague local variable names that make the code harder to read than it needs to be. The debug loader calls the found GameObject "obj". The booster drop lookup builds its table key from a string called "task", although it holds the monster kind. The weighted enemy picker splits each "name=weight" entry into an array called "tmp". Please give these locals names that say what they hold, so the key-building and weighted-selection logic reads clearly. This is purely a readability cleanup: behaviour, table keys and selection results must stay exactly as they are today.

Three methods use throwaway local names. LoadDebugData finds the "Debug" GameObject and stores it in obj before reading the Debug_Battle component. The booster drop method switches on the monster type and stores "Normal", "Rare" or "Boss" in a string called task, falling back to "Normal" by default. It then joins that with an underscore and the distance rounded up to a multiple of 500 to form the key into Enemyboosterdroptable. The enemy selection code splits each entry of enemiesRate on '=' into tmp, with the enemy id in slot 0 and the integer weight in slot 1. It does this twice: once to total the weights, and once to walk the running sum against a random roll.

Nothing here is broken. The names just hide intent. "task" is the worst, because it suggests some job or action, not the monster category that prefixes the table key. I am renaming obj to debugObject, task to monsterKind, and tmp to pair in both loops. pair says that the split yields an id and its weight. I considered going further in the selection loops, for example splitting the pair into separate id and weight locals or folding the two passes into one. That changes the structure of code whose randomness is easy to disturb, so I am limiting this to renames.

Every rename is local to its method, so no other file or caller needs to change. In the selection code each foreach declares its own pair, just as each declared its own tmp, so there is no scoping conflict. I am leaving the key arithmetic, the Mathf.Abs on CurrentDistance minus one, the Mimic early return and the explanatory comment exactly as they are. The comment does not mention the old variable name, so it needs no edit.

Because behaviour must not move, any test should check outputs before and after. The booster key should still be "Normal_500" for distances 1 to 500 and "Normal_1000" for 501. Rare and Boss should produce their prefixes. With a seeded Random, the weighted pick should still return the same enemy for a given roll.